When a cell is read through `Read(CellName, ref Value)`, the text comes back cut to the length of whatever string the caller passed in. Seeding Value with "abc" turns a cell holding "pocket" into "poc". Callers should get the whole cell text back, whatever they pass in.

Right now `Read` converts the incoming Value into a native buffer with `ConversionUtil.ToChar` and hands that buffer to `readExcelString` to fill. The buffer is only as long as the caller's string, so a short seed value caps how much cell text comes back. The existing test that expects "poc" after reading C1 with "abc" pins down that truncation. The fix is to size the buffer for the longest text a cell can hold, 32767 characters, by padding Value before conversion. I could change the native signature to take a buffer length, or allocate a separate buffer. Padding keeps the native interface and the conversion helper as they are. It also keeps the documented contract that Value is untouched on failure, since Value itself is never modified before the call.

Some things still need a look. The rebuilt string on success presumably ends at the terminator the native side writes, so trailing pad spaces should not leak back, but I should confirm that. I also need to check whether `ToChar` adds room for a terminator beyond the 32767 characters. A null Value would now fail on `PadRight`, so I should check what callers pass. The doc comment gets updated to describe the padded buffer. The test should then expect "pocket" from the same "abc" seed.